The Chromium math-reading code uses terse, cryptic local names, and they make it hard to follow. The `IUIAutomation` object is called `a` everywhere, the reader's field is `_a`, a child array is `no`, a child's index is `mine`, and the IAccessible2 pointer is `ab`. Anyone reading or reviewing the tree walks and the COM calls has to decode these names before they can see what the code does. The names should say what they hold, and should match the naming used in the other UI Automation files that are being tidied. Behaviour must not change.

The static helpers all take the automation object as a single-letter parameter `a`: `Around`, `DrawnOrAround`, `NameAndType`, `From`, `All` and the reader's `TopDocument` and constructor. The nested `Reader` stores it as `_a`. In the stack walk inside `From`, each popped tuple names the child's position `mine`, and the cached children array is `no`. That last one reads like the word "no" and suggests a negative or a count, not the array itself. In the IAccessible2 attribute fetch, the raw interface pointer from `QueryService` is `ab`. None of these names is wrong, but each makes a reader stop and work out its meaning, and `no` is actively misleading.

Nothing is broken. The need is readability and consistency. The other UI Automation classes, such as the finder that calls `Look`, the Google Docs describer and the Edge PDF check, are getting the same `a` to `automation` rename, so this file should follow suit. Otherwise the code base would end up half renamed.

I'll rename `a` to `automation` throughout, including the local function `Request` in `From`, which captures it from the enclosing scope. The field becomes `_automation`. In the walk, `mine` becomes `index`, since it is passed to `Alone(parent, kids, index)` as the child's position among its siblings. The children array becomes `children`. I keep the tuple element `kids` as it is, because it names the parent's sibling array in the popped tuple and already reads fine. The IAccessible2 pointer becomes `ia2`, which says exactly what `QueryService` hands back for `IID_IAccessible2`. It is declared by `QueryService`, checked against zero, and used for the vtable read, for the `get` call and for `Marshal.Release` in the `finally`, so all five occurrences have to change together or the build breaks.

I could instead turn the `IUIAutomation` into a static field or inject it once, which would remove the parameter entirely. That changes the structure and the threading assumptions around COM objects, though, and the other files keep passing it explicitly. A plain rename is the smallest step that reaches the goal.

Most of the edge cases are compile-time. The local `Request` closes over the parameter, so the capture just follows the new name. The deconstruction `var (e, path, parent, kids, index)` must not clash with any other local named `index` in the loop, and I need to check that. The element variable `e` stays, and so does the walker `w` in `Around`, `DrawnOrAround` and `TopDocument`; only the names in scope of this rename move. Parameter names are visible to callers that use named arguments, so I should search the project for `a:` at call sites of these public statics. That is unlikely, but worth a quick look. Since the class is internal, no outside assembly depends on these names.

No test needs to pin new behaviour, because there is none. The existing tests over math discovery should pass unchanged: `From` returning placed formulas with their block flags, `DrawnOrAround` skipping past a speaking sibling, and attribute parsing through IAccessible2. A build with warnings as errors, plus a run of those tests, is enough to confirm that the rename is complete and purely cosmetic.